The static TCP connection field in the multiplayer game-server client class is named just `c`. That makes the connect, read and cleanup code hard to follow. Give it a descriptive name so the code is easier to read, and keep behaviour exactly the same.

The class keeps a private static `TcpClient c` next to `clientStream`, `currentGame` and `status`. The connect routine builds it from `currentGame.Server` and `currentGame.Port` and takes `clientStream` from it. The worker closes it at the end of the normal path. The catch block also closes it, after setting `status` to `GameServerStatus.END` so the lost race shows and continue returns to the main menu. A one-letter name for a field that lives across the class's lifetime stands out next to the descriptive names around it, and it is easy to mistake for a local variable.

I'll rename it to `client`, which pairs naturally with `clientStream`. This is a pure rename with no change to the connect, stream or close logic. The field is private, so only this class can refer to it. Every use I know of is the construction, `GetStream`, and the two `Close` calls, but I'll search the rest of the class for any other `c.` use before finishing. Nothing new needs testing beyond confirming it builds and a multiplayer race still connects and cleans up on both the normal and the failure path.